The code still refers to the Velledex.VELRANEX namespaces for common contexts, logging, status, subscription and the information model framework. Those assemblies now live under Velledex.CCS, so these references no longer line up with the libraries we build against. Every file in this area, including the publish activity that tracks one read per language, should use the Velledex.CCS namespaces. Behaviour must stay exactly as it is, so that the code builds and runs unchanged against the renamed libraries.

Right now the PublishActivity file imports Common.Contexts, Logging.Interfaces, Status, Subscription.Interfaces and several InformationModel namespaces from Velledex.VELRANEX. In the read-completion path it also builds the initial success status by fully qualifying Velledex.VELRANEX.Common.Status.Status. That status starts as success, so a failed EndRead or publish alone does not reset the languages; only a failed ApplyReadResult does. The libraries have moved to a Velledex.CCS root, so the using directives and that one fully qualified name both have to point there. I keep the full qualification instead of shortening it to Status. The enclosing class or a nearby namespace probably gives the name Status a second meaning, and a bare Status could bind to the wrong thing. A plain root swap keeps the meaning unchanged.

The same rename has to go through the sibling files as well: the other PublishActivity derived from PublishActivityBase, the Value and LockStatus attribute providers, AttributeProviderHandler, the relation list reader, and the bulk-edit provider. The bulk-edit provider also declares its own namespace, which moves to Velledex.CCS.InformationModel.Fdi.BulkEdit. Aliases such as ConfigurationReference need their targets updated too. I still need to search the whole project for any leftover VELRANEX strings, for example in other fully qualified names, reflection type names or configuration. No logic changes, so the existing tests should pass as they are. The main check is that everything compiles and that the publish-during-read and reset-on-failure behaviour still holds.